The deflection report code in the Word export is hard to read because several local names say the wrong thing or nothing at all. A variable holding a boom deflection in millimetres is called as if it had been divided by a hundred. A variable holding the chart bitmap is named as if it were a size. A helper stores a table in a throwaway local only to return it. Readers can misread the units and the intent from these names. I want clear, honest names and tidy code, with report output exactly as it is today.

In the report table loop, when a boom position is measured, the code fetches the deflection from GetDeflectionAtIndexMillimeter. It stores it in an int named dividedByHundred and writes its string into the selected cell. The name suggests a unit conversion that nothing here performs, and the value is already in millimetres. I'll call it deflectionMillimeter so the unit is plain at the point of use. In the chart insertion, a Bitmap of rect's width and height (2000 by 1100) is stored as imageSizeInPixels, then drawn into and passed to InsertBitmap. It is the image itself, not a size, so chartBitmap fits better. InsertGarvobexBoxTable puts InsertBoxTable's result in a local and returns it on the next line, and returning the call directly says the same thing.

The same kind of cleanup runs through the sibling files: generic list, num, and num2 names become descriptive ones, redundant casts go, and single-use locals are inlined. Keeping this file in step makes sense. I'm deliberately leaving behaviour alone. The Selection-based cell writes stay as they are, and so does the width-to-473 scaling. I'm also not adding disposal of the bitmap or the Graphics object, since that would be a functional change and belongs in its own piece of work.

These are renames local to their methods plus one inlined return, so no callers change and there are no edge cases beyond compiling cleanly. A test, or a comparison of generated reports, should show identical cell text for measured boom positions and blank cells for unmeasured ones. It should also show the same inserted chart width and height.